Two problems in the launcher's view model. When opening the feedback window fails, for example because fetching the form data throws, nothing happens and nothing is logged, so users and support get no clue. Clearing the launcher temp directory also recreates it only when the caller asked for it not to be recreated. Failures should be visible and logged, and the temp-dir flag should be honoured as named.

The feedback handler awaits `GetFeedbackFormData()` from the branch's `SiteCommunicationService` and passes the result to `Dialogs.ShowFeedbackWindow`. A bare catch wraps this and a comment says failures are silently swallowed. I am catching `Exception ex` instead. The handler will log it through `this.Logger.LogError` with a short "Feedback failed" message and show it to the user through `Dialogs.ShowException`. The comment goes, since it would no longer be true. I'm keeping the try/catch rather than letting the exception escape an async void-style command path, where it would probably crash or vanish. One edge case: `ShowException` could itself throw inside the catch. I accept that for now.

The temp-dir cleanup deletes `LauncherTempDir` recursively and then calls `CreateDirectory` under `!recreateDirectory`, which is inverted. Flipping the condition makes the parameter mean what it says. A test should check that the directory exists afterward when `recreateDirectory` is true and is absent when it is false. Callers that passed the flag expecting the old inverted behaviour still need a look.